The player harness's --pd option stores every value it is given as session-only persistent data. The game's graphs, though, read persistent data under other data types as well, so a value seeded from the command line is invisible to any graph that looks it up under a type other than the session one. That makes --pd useless for setting up scenarios that depend on longer-lived data. The wanted outcome is that a --pd value is set for every data type, so any graph finds it whatever type it reads, and the usage text says so.

Right now the loop over the parsed --pd entries picks a single PersistentData.DataType, End_Session, and passes it to SetInt, SetFloat, SetBool or SetString, depending on which parse of the value succeeds first: int, then float, then bool, and otherwise string. The collection is d[0], the key is d[1] and the value is d[2]. So every seeded value lands only under the session type. A graph that reads the same collection and key under another type sees nothing. That is the whole cause. The parsing and the order of type detection are fine.

The enum already has an All member. I will pass that in place of End_Session, and keep the four Set calls and their order unchanged. I am probably relying on the Set methods accepting All and writing it to each underlying type, or treating it as a wildcard that any type matches on read. That needs a look in PersistentData before I trust it. If All is only meant as a filter for queries, the alternative would be to loop over the concrete enum values and set each one. I prefer All if it is honoured, since it mirrors how the game's own graphs probably do it and does not depend on the enum's members. I am also renaming the local from session to every so the name matches what it holds. The usage text for --pd changes to say the value is set for every data type, and it wraps onto a second indented line to keep the column layout.

A test should seed a value with --pd and then read it back under each individual data type, including End_Session and at least one longer-lived type. It should do this for an int, a float, a bool and a plain string. It should also check that something like "3" is still stored as an int and not as a float.